The test helper that dismisses dialogs a test action opens can only press an "OK" button. A new desktop test needs to cancel the folder-picker dialog, to check that cancelling leaves the chosen path unchanged. Tests need a way to close dialogs with a different button, such as "Cancel", without breaking existing callers.

Today ClosingDialogs in the Dialogs helper runs the action. Meanwhile a 300 ms timer looks through the visible modal forms, walks each form's controls through All, and clicks the first Button whose text, with "&" stripped, equals the literal "OK". It records each closed form's title. The "OK" is hard-coded, so a test cannot act like a user who cancels. The new directory test has to press Cancel on the folder browser, because the path component now stores a folder only when the dialog returns OK.

The smallest fix is an optional string parameter, button, that defaults to "OK" and is compared in place of the literal. Every existing call keeps working. Stripping "&" still handles mnemonic labels like "&Cancel". A form without a matching button is skipped, just as before. The test should assert that exactly one dialog was closed, that the component still gives no output, and that its error message is unchanged.